Some spots in the main form and its helpers are hard to read, and I'd like them tidied without changing any behaviour. The EPG search box compares the typed key against the bare number 13, so a comment is needed to explain it means Enter. Some local and parameter names use odd prefixes or a mix of German and English, such as _Searchstring, TVModus, and a bool just called value. The VLC panel's reference back to the main form is called formHandle, which sounds like a window handle. The startup version check and the profile rebind also use throwaway locals they don't need.

Right now toolStripTextBoxEPGSearch_KeyPress tests e.KeyChar == 13, and the comment has to spell out that character 13 is Enter. Writing the check against the character literal for carriage return makes the comment's aside redundant, so I'll drop it but keep the note about selecting the text and marking the key handled. In startEPGSearch the local _Searchstring becomes searchString, which is also used in the escaped epgsearch URL, so both uses have to change together. After the profile dialog closes, the handler copies Settings.Default.Profile into an ArrayList local and uses it once as the combo box DataSource. I'll assign the setting directly. It's the same reference, so the rebinding order stays the same: null first, then DisplayMember and ValueMember, then the data.

Some other files need the same cleanup. In vlcPanelHandle, formHandle is an frmMain, not a handle, so I'll rename it mainForm. The initializer in the form constructor, the vlcFullscreen call in WndProc, and the comment that warns it must be set before the first right-click all need the new name. In the VLC code, playService(TVModus, ...) and InitializeVLC(value) both get a parameter named tvMode, and the InitializeVLC summary that refers to "value" has to be updated too. The startup version check builds an Assembly and a Version only to call ToString twice. I'll collapse that into a single AppVersionStr and use it in the comparison. Any later use of AppVersionStr in that block still needs a look to be sure it never needed the Version object.

None of this should change behaviour, so there's nothing new to test. Still, a quick manual check would confirm the main points: Enter still runs the EPG search and selects the text, the profile combo box shows the edited profiles, and a right-click on the VLC panel still toggles full screen. If the project builds cleanly, that shows the renamed identifiers have no references left anywhere else.